The dragon head's mouth closes on its own shortly after a fire frame is set, even when the caller wants it to stay open. Whatever calls Fire should decide when the mouth changes frame, so the head should keep the fire frame until Fire is called again.

Right now DragonHead runs its own timer. Update adds Time.deltaTime to fireTimer whenever frame isn't 1, and once fireTimer passes holdTime (0.2 seconds by default) it resets frame to 1 and calls Show. Fire clamps the requested frame to between 1 and tileX, zeroes the timer and shows it. So a fire frame only lasts while Fire keeps being called. That fights with any caller that sets a frame once and expects it to hold. That caller might be an animation or a controller that already steps frames itself. The head's own reset closes the mouth behind its back.

I'll delete the whole timer: holdTime, fireTimer and Update, and the reset in Fire. The other option is to keep the timer and just raise holdTime, but any fixed value is still a guess, and it leaves two owners for one state. Once the timer is gone, closing the mouth means calling Fire(1), and anything that relied on the automatic close probably needs that call added. The clamp and ToBlink stay as they are. A test should set a frame through Fire, let time pass with no further calls, and check the frame hasn't changed.